Our tests leave three behaviours unguarded, so any of them could break without notice. First, after undoing some steps and then making a new edit, the dropped redo steps must be gone for good, so undo never goes back to them. Second, an accessory mesh whose vertex coordinates have decimals must be read with the exact size. Third, saving an accessory's properties again must write its mesh back into the .inc file, and the file must still open as a mesh. These need regression coverage, both through the form and against the history class directly.

The form test adds dividers to the cabinet, then presses btn_gerial and btn_ilerial. It checks that redo brings back two entries in kabin.dikeybolmeler. The MMOlay test goes through GeriAl and IleriAl and checks the width at each step, then calls OlaySifirla. Neither test makes a new edit after undoing. That is the case where an undo stack usually goes wrong: the old forward entries stay in the list and a later undo or redo walks back into them.

I'll extend both tests in the same way. In the form test, I add a divider with BolmeEkle(100, 1000), undo twice, add another divider at 500, then undo twice more. The cabinet should end with no dividers. It should not come back to the earlier state with more dividers, which is what leftover forward entries would give. In the MMOlay test, I start from width 2000 after two redos and undo twice to reach 4000. Then I call OlayEkle and set the width to 1000. One GeriAl should give 4000. A second GeriAl should also give 4000, which proves the 3000 and 2000 steps are gone and undo stops at the oldest entry. I can't confirm from the test alone whether the history code already drops these steps. That is exactly what the new assertions decide, and if they fail, the history code needs a look next.

The accessory test writes a small mesh2 .inc with integer coordinates only, so it would pass even if decimals were parsed wrongly. I'll make one x coordinate 600.5 and expect orjen to be 600.5f. A likely cause of failure is culture-dependent parsing. Under a culture that uses a comma as the decimal separator, "600.5" could be rejected, truncated or misread. I'm only guessing at that. The assertion will show it either way. Keeping 700 and 500 as integers keeps the other two sizes stable while one axis tests the decimal case.

For saving again, the test already opens the nesneproperty dialog, changes the scale and checks that the .ini line reads "1.1". After that, I press btn_propertykaydet and check that the .inc text still contains vertex_vectors. Then I drop the image again and check that the third object has exactly one inner object with three vertices. The count of three comes straight from the vertex_vectors block the test writes. This checks the whole round trip, not just that a file exists. If saving wrote the file in some other form, or lost the vertices, the reopened object would show it.

There is one edge case about order. The decimal coordinate must survive the save too. Yet the reload check does not cover writing the value back, only the first read. I only check the vertex count after reloading. Checking exact coordinates there would tie the test to a number format the writer may choose freely.

All of these are test-only additions, written with helpers the file already uses: Tus, BolmeEkle, Birak, Alan and M. I add nothing new. The existing step after these, adding a tall cabinet from the project list, reads nesneler by index, so I need to make sure the extra accessory drop doesn't shift anything that later assertions rely on.